The settings-saving code carries needless noise. It casts `LanguageComboBox.SelectedIndex` to `int` even though it is already an integer, and it stores a literal in a throwaway local just to write it to `betachecked.txt`. The code should read cleanly with identical behaviour. This is part of a wider tidy-up of redundant casts across the project.

When the settings are saved, the code records `_languageCount` from `LanguageComboBox.SelectedIndex`. It then indexes `_comboBoxItem` with the same index wrapped in an `(int)` cast to get the language string for `CAMSetting.Language`. `SelectedIndex` is already an `int`, and the line just above uses it without a cast, so the cast does nothing. In the `IsBetaTest` branch, the string "CheckBox" is put in a local `s` whose only use is the next `File.WriteAllText("betachecked.txt", s)` call. Inlining the literal writes the same text to the same file.

Neither edit changes behaviour. A `SelectedIndex` of -1 still fails the same way when it indexes `_comboBoxItem`, and the file content stays "CheckBox". I'm leaving that edge alone because it is outside the scope of a cleanup. Elsewhere in the project the same pass drops casts that are probably redundant, such as the `CategoricalStrokedSeries` casts on the chart series and the `(int)` on `ComponentIndex`. Those need the declared types to already match, and the compiler will confirm that. A regression check should confirm that the saved language and the beta marker file are unchanged.